When one import adds images to several folders, the Recently Added smart filter is updated once per folder. These updates run at the same time, and the filter can end up with duplicate child nodes for the same import, or with the import's images split or repeated across them. Each import should appear once under Recently Added, that child should hold each of the import's images exactly once, and the total count should be correct.

Today the RecentAddedNodeModel update takes the visible images and groups them by ImportIndex. For each group it looks up the child with GetChildByIndex. If none exists, it creates a RecentImportNodeModel, queues the node for InvokeChildrenAdded, and calls AddChild. It then fills the child through AddChildImageModels and raises the image-added event. The doc on UpdateQueryImagesAsync says this is not thread safe and assumes one caller at a time. Yet each call runs its update in its own task, so updates for several folders of one import overlap. Two of them can both miss the child for the same index and each create one. Concurrent AddChildImageModels calls on one child can also race.

The fix I'm planning is a private lock object on RecentAddedNodeModel, with the whole lookup-create-fill loop for the groups inside the lock. InvokeChildrenAdded stays outside it, so the collected new nodes are still announced together afterwards. I'm choosing this over serializing the base UpdateQueryImagesAsync because the check-then-create on the child list is specific to this node. The base doc comment has to change to say that calls overlap and that Recently Added fills its children one update at a time.

The test initialises smart filters and takes the Recently Added node from the cache. It creates ten imports of three images each, and for each import fires sixteen concurrent SetImagesFromDBAsync calls. Ten imports give the race more than one chance to show up. It then asserts one child per import, ordered by Id, each holding exactly its own image ids. It also asserts that GetImagesCount returns 30.